The remote and RAD view models pick a device's control groups by position (0, 1, 2, 3 or their group index fields), but they look them up in DeviceControls, which is keyed by control type. Whenever a type's number differs from its position, they get the wrong group or none. They need a lookup by position in the model's definition.

DeviceControls holds each DeviceControlList under its control type. DeviceControlGroups already exists and builds the lists in the order GetDefinition(ModelID).DeviceControls gives, keyed by dc[0], but it returns a List. The view models (the DR4 group setup, the RAD26 display, logic-in, plug and logic-out groups, RAD27's USB item, the LogicIn pointer and the hardware-control panel) index DeviceControls with positional numbers instead. I'll point them all at DeviceControlGroups. The index fields such as _controlGroupIndex_LogicIn are probably uint, and a List indexer takes int, so I'll return a Dictionary<uint, DeviceControlList> keyed by position from 0. Callers then index it exactly as they indexed DeviceControls, with no casts.

One edge case: a definition entry with no list in _deviceControls is skipped, and the key is groups.Count. The keys stay contiguous, but each later group moves down one from its place in the definition. A test should check, for DR4 and RAD26, that key n is the nth defined group's list and has the expected type.